Several pages still carry temporaries that are assigned once and used on the very next line, such as the deserialized feed and the cell being built. This adds noise around code whose behaviour has to be read carefully. Inline them without changing behaviour, so the feed-refresh and cell-template code reads more directly.

In this file the refresh handler deserializes response.Content into a local selroNexObject and then assigns it to Variables._SelroNexObject. The cell template builds a ViewCell into viewCell and returns it on the next line. Neither local is used anywhere else. Assigning the JsonConvert result directly and returning the new ViewCell directly gives the same behaviour. If deserialization throws, the assignment still never happens, so the comment saying the global keeps the previous feed stays true. A body of "null" still stores null, as it does today. The sibling pages have the same pattern, plus one-use exception locals and one-use timeAndPlace locals, and I clean those up in the same pass so the pages stay consistent.

I keep the try block and the order of statements exactly as they are. This is purely a readability change, so I don't plan a new test. Existing checks should show no difference: after a failed parse the global is left untouched, and the list still renders its cells.